Tests set the "GamePlayMode" preference with bare integers such as 0 and 2, so a reader has to know which number means hard mode. The tests should state the play mode by name, so they read clearly and stay correct if the numbering ever shifts.

In the chapter test, the runs table gives each run a numeric mode, 0 or 2, and writes it straight into PlayerPrefs under "GamePlayMode". The hint and camera tests do the same with a literal 2 for hard mode. The code probably has a PlayMode enum with Normal and HardMode. Using it instead of magic numbers makes the intent obvious and ties the tests to that definition. I'm assuming Normal is 0 and HardMode is 2, and that still needs a check so the stored values stay the same.

I'll keep the anonymous-type array and just type its mode field as PlayMode. Since PlayerPrefs.SetInt takes an int, I cast at the call site rather than adding a helper. The assertions don't change: each run must load the expected level, and LEFT_WIN holds only for "Cellar". That way the tests keep checking the same behaviour, and only their readability improves.